AI-BAR should start and work under Mono on Linux, which its display tests exercise. Today the INI and registry module binds directly to kernel32 profile functions that do not exist there, so reading and writing settings cannot work off Windows.

The module declares GetPrivateProfileString with Declare Auto, which binds the Unicode variant. It declares WritePrivateProfileString aliased to the ANSI "WritePrivateProfileStringA". Both come from kernel32.dll, which Mono on Linux cannot load. The same kind of scattered Windows imports sits in other classes as well: FindWindow, SendMessage, PostMessage, EnumWindows, GetAsyncKeyState and keybd_event. I want one central place for native calls instead of per-file declarations, so a non-Windows path can live beside the Windows one.

So I drop the private declarations here. ReadIni and the write helper must keep compiling, which means the calls have to resolve to that shared place. That still needs checking. The 6000-character buffer limit in ReadIni should probably stay as it is. A test should start the bar with an INI file under Mono and confirm that settings such as LANGUAGE1 and KEY1 are read back.